The message classes in the BelriTra namespace wrap the field-ID dispatch expression in redundant parentheses or casts. Examples are `switch ((fieldId % 10))`, `(int)(fieldId % 10)` on a value that is already an int, and `(fieldId)`. This is noise that style analyzers flag and that makes the dispatch harder to read. The wanted outcome is the same dispatch written in its plain form, with unchanged behaviour and no new warnings.

In this class the switch in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute is written as `switch ((fieldId % 10))`. A switch already brings its own parentheses, so the inner pair adds nothing. Other classes across the namespace have the same pattern in different forms: a cast `(int)` on `fieldId % 10` where fieldId is already Int32, a temporary like `int tmpFieldId = (fieldId);`, or `int tempVar = (fieldId) % 10;`. None of these change what is computed. An int modulo an int is an int, so dropping the cast or the parentheses keeps both the type and the value. Negative IDs still give the same remainder, so the same cases are chosen. I'll clean up each dispatch in place and keep the temporaries where they exist. Collapsing them into one shared helper would be a bigger rewrite of many near-identical classes, and that is not the point here.

The inner `if ((fieldId == ...))` checks also carry doubled parentheses. I'm leaving them alone to keep this change narrow, since they are a separate cleanup. A few classes still write `(fieldId % 10)` with outer parentheses in an assignment, and that is harmless. No test should change: existing round-trip serialization tests for these messages have to pass untouched. A build with the analyzer enabled is the main check that the redundant-parentheses and redundant-cast warnings are gone.